The data access classes mark their `Friend Shared` query and fill methods with `Overloads`, including methods that have only one version. Examples are `GetDataSetSort`, `GetDataSetLike` and `GetDataSetLikeSort` in clsDbxDBSynch, clsDbPosKitItem, clsDbPosSafeDrop and clsDbSubOperation. The keyword suggests these methods overload something from a base class, which misleads anyone reading them. I want it removed from these declarations so the signatures say only what they mean. Behaviour must not change: callers must bind to the same methods, and the build should not pick up new errors or warnings.

In clsDbxDBSynch every shared data access member is declared `Friend Overloads Shared`. That covers `GetDataSetSort`, `GetDataSetLike`, `GetDataSetLikeSort` and `GetDataSet`, the two `GetRecord` versions (one taking a `Guid`, one taking a ParamArray of `SqlParameter`), `GetRecordLike`, and three `Fill` subs: one taking only the data set, one taking a ParamArray and one taking a `Guid`. In VB the `Overloads` modifier only matters when a derived class reuses a name from its base class. Overloads that live side by side in one class need no keyword; the compiler tells them apart by parameter list. Here the keyword adds nothing, and on single-version methods such as `GetDataSetSort` it points the reader at a base-class relationship that probably does not exist.

The fix is to drop `Overloads` from each declaration and leave `Friend Shared`, the signatures, the XML docs and the bodies exactly as they are. I want to do it for every member of each name at the same time. VB requires that if any overload of a name says `Overloads`, all of them must. So if I strip it from one `GetRecord` and not the other, or from two of the three `Fill` subs, the build breaks. The same goes for the other generated classes that follow this pattern: clsDbPosKitItem, clsDbPosSafeDrop and clsDbSubOperation get the same treatment so the data layer stays uniform.

The class is `Partial`, and that is the main risk. Another partial part may declare more members with these names, such as another `Fill` or `GetDataSet`, still marked `Overloads`. That would trip the consistency rule across files. Before I finish I need to search each class for every member named `GetDataSet*`, `GetRecord*` and `Fill` in all of its parts and make them agree. Another part may also carry an `Inherits` clause. If a base type really exposes a member with one of these names, removing `Overloads` turns the member into an implicit `Shadows`, which raises a warning and changes how the name hides base members. I still need to check that. If it turns up, that member should keep its modifier or get an explicit one, not be stripped blindly.

The other way to go would be to keep `Overloads` and add it everywhere for consistency. That would spread the misleading signal instead of removing it. Another option is to leave the source alone and suppress whatever style diagnostic complains. That hides the noise but keeps the confusion for readers. Removing the modifier is the smallest edit that makes the declarations honest.

Overload resolution should come out the same, because it depends on parameter types and not on this modifier. `GetRecord(conn, tx, someGuid)` still binds to the `Guid` version rather than the ParamArray one. `Fill(ds)` still prefers the one-argument sub over the ParamArray sub in its empty expanded form. `Fill(ds, someGuid)` still picks the `Guid` sub. Since these are `Friend`, callers are limited to the same assembly, so no outside binary compatibility is involved. Any code generator that produces these files also needs a look so the keyword does not come back on the next regeneration.

Verification is mostly about the build. The project should compile with no new errors, and in particular with no overload-consistency errors and no shadowing warnings. A few existing call sites, or small tests, should confirm that each `GetRecord` and `Fill` call still reaches the same overload, for example a `Guid` lookup returning the one matching row and the parameterless `Fill` returning all rows. Query results from the sort and LIKE methods should match what they returned before.